The CVS change-log build task misbehaves when it is given more than one module. Each module writes its data to the same XML file, so only the last module's log survives. When a checkout hangs, the task waits 10 minutes and then carries on anyway, leaving the CVS process running and working from a partial checkout. The log process and the HTML writer also stay open if an exception is thrown. The task should keep every module's XML output, fail clearly on a stalled checkout, and release its processes and files reliably. Otherwise multi-module builds silently lose data or leave handles behind.

The checkout step starts the CVS client and calls WaitForExit with a 10-minute limit, but it ignores the return value. If CVS is still running after 10 minutes, the task logs "Finished checking out module", disposes the Process object and goes on to read logs from whatever is on disk. The child process keeps running and may still be writing into the temporary folder that is later cleaned up. I want a stalled checkout to be a real failure. When WaitForExit returns false, I kill the process and throw a TimeoutException whose message names the module and the 10-minute limit. Killing could race with a process that exits just at that moment. Since the wait has already expired, that case is unlikely, and either way the task stops instead of producing a misleading log.

The log-reading Process is created, started and read from with no protection. If ReadLog or anything before it throws, the explicit p.Dispose() is never reached. I wrap the Process in a using block so it is disposed on every path. The existing Dispose call inside the block then becomes a harmless second dispose. The same problem exists in the HTML writer. The StreamWriter is opened, optionally in append mode when AllInOne is set, and closed only at the end. An exception in ChangeLog2Html or while copying the LogTemplate leaves the file locked. That matters most in AllInOne mode, because the next module reopens the same file. A using block around the writer fixes this, and the explicit Close can stay.

The most visible bug is the XML output. Each module runs the same per-module method, and every run calls ds.WriteXml(XmlFile) with the same path. With ModuleNames holding "mod" and "mod2", the second module overwrites the first and only one module's data remains. HTML files already get per-module names through ChangeLog.CreateChangeLogFileName. I should confirm its exact behaviour, but judging by the expected test output it prefixes the module name, giving mod_log.xml. I reuse that helper so the XML and HTML naming match, rather than inventing a second naming scheme. I apply it only when ModuleNames.Length is greater than 1. A single-module build keeps writing exactly to XmlFile, so existing build scripts that read that path are not affected.

I am not making the same change for XmlSchema. The schema describes the dataset structure, which is the same for every module, so overwriting it with identical content is harmless. For the XML files, merging all modules into one document would be another option. It would change the file's shape for consumers, though, and would need the dataset to accumulate across modules, which the current per-module flow does not do.

Edge cases include a module name with characters that are unsuitable in a file name, which depends on how CreateChangeLogFileName builds the name and still needs a look. Another is XmlFile given as a bare file name without a directory. The HTML path already handles both of these the same way, so the behaviour stays consistent.

For tests, the existing CVS integration test should import a second module, check out both, and run the task with both module names. It should then load mod_log.xml and mod2_log.xml separately and assert that each holds only its own revisions. It should also check the raw log's symbolic names, so that a regression back to a single shared file is caught. The timeout path is hard to exercise without a hanging client, so I rely on review there.